The list-fetching methods on the partial CRUD class all share the generic name ALL (plus stray names like Read, Search and Filter), so overloads for different entities collide and callers can't tell which entity a call returns. HotelRoomCategoryAttachmentType's list methods should be named after their entity, consistent with other models.

CRUD is a partial class spread over many files, and each entity's file adds its own static list methods. Here the parameterless ALL calls Utils.V on the model's ALL("", 1, 25) query and maps the reader through DTO.HotelRoomCategoryAttachmentType. The paged ALL(SearchTxt, page, PageSize) does the same with the caller's arguments. Because every entity names these methods ALL on the same class, a parameterless ALL() from one file and another file's ALL() with the same signature but a different return type probably clash, and the three-argument versions can too. The fix is to name each method after the entity it returns, as the SchoolDegree and BailConditions files are doing, and as already holds for the DTO mapper, which uses the entity name.

I'm only renaming the methods. The model-level ALL query builder is untouched, and so are the bodies. Every caller of CRUD.ALL that means this entity has to move to the new name. The compiler should catch these, but the call sites still need a look. A test should check that both overloads return the same lists as before.